The main screen is not shown when the game starts: it only appears as if it were one more window, and switching to any other window closes it. The Divine button also does not light at start while draws remain. Windows that ask to hide and then restore the main screen get no response. Closing a window leaves stale bookkeeping, including the current window id other code reads, and any tabs it opened are left behind. The main screen should stay up throughout, and only the one window over it should be swapped, closed or toggled cleanly.

Right now `states` maps `WIN_ID.Main` to "C_MainSceneTopInfo", so the main screen is treated as just another state. `SwitchState` closes whatever `state` holds and opens the mapped controller. Nothing opens the main screen in `Start`, and moving to the black ship tab or the dialogue closes the main screen outright. `pointHero.init()` is called without the point-hero initialisation, so the Divine button never gets its flash at start. No observer exists for a window asking to hide or show the main screen. `Und3WindowId.WIN_id` is never kept in step with the open window.

My plan is to make the main screen permanent. I drop it from `states`, open it at the end of `Start`, and register an observer for "show_hide_maincore" that calls `SetViewerActive` on its control with the posted bool. `state` then means only the window over the main screen. In `SwitchState` I look up the next controller first and remember the old one. I close the old one, and open the next one only if it exists and differs from the one just closed. Posting the same id again therefore toggles the window shut, and an unknown id or `WIN_ID.Main` just closes. On opening I set `state` to the next controller and `WIN_id` to the posted id. I also call `pointHero.initPointHero(true)` in `Start` so the draw count is asked for and the button can flash.

Clearing belongs in the closing path, not in `SwitchState`. A window can close itself, for example through its close button, and the shared closing code then has to reset `state` to null and `WIN_id` to 0 when it removes the controller that `state` names. Otherwise a later switch would try to close a window that is already gone. Model-only windows currently get only "Destroy". Tabs opened from inside, such as the black ship plunder tab, probably survive that, so I also send "ChildDestroy". Item windows are built with a null `NotificationCenter`. They probably need a real one to observe and post, so I pass a fresh instance.

`state` becomes public. The test host's "open" command then sets it, and it still needs to tolerate a window whose viewer is null. The host now has to run two frames so the main screen opened in `Start` is built. The existing tests drop their explicit "open C_MainSceneTopInfo" and hide the screen by posting the new notification instead of reaching into `windows`.

Tests should pin these down. At start, an init reply with draws left yields the WinId 72 flash and shows the Divine effect, and clicking through with none left clears it. Switching to state 3 hides the main background and sets the window id to 3. Closing and posting the hide restores the background, leaves only V_MainSceneTopInfo under UIRoot, and sets the id back to 0. Switching to another state after opening a tab leaves only the main screen.